Setting the Country navigation property on this entity writes the code, version and norm values straight into the backing fields. That skips whatever the CountryCode, CountryVersion and CountryNorm property setters do. Separately, the equality comparison throws when Country is null. Both should behave correctly.

Today the Country setter assigns _Country first. It then copies value.Code, value.Version and value.Norm into _CountryCode, _CountryVersion and _CountryNorm directly. Any logic in the corresponding property setters is therefore skipped. That logic probably covers change notification or dirty tracking, and it still needs a look to confirm. The fix is to route those three assignments through the CountryCode, CountryVersion and CountryNorm properties, reading from value. I assign _Country only afterwards. If a foreign-key setter clears or re-syncs the navigation property when the key changes, the new reference then survives, because it is written last. Whether any such setter does this still needs checking.

In the equality method, Country.Equals(other.Country) throws a NullReferenceException when this instance's Country is null. Switching to object.Equals(Country, other.Country) handles a null on either side. Tests should assign a Country and check that the key properties update and any notifications fire, and that Country still holds the assigned reference. They should also compare two instances where one or both have a null Country.